When an item's delivery time is set from the estimate that DetermineDeliveryDays computes (for example two, four or seven days), UpdatedDeliveryEstimate reports false, so the list does not draw the estimate. Those computed estimates should count as updated estimates and be drawn.

Right now UpdatedDeliveryEstimate returns true only when _deliverytime is OneDay, ThreeDays or USDestiny_1_3_Days_MD, and false for everything else. DetermineDeliveryDays can probably return other values as well. The test expects Four_Days for Priority and TwoDays for Express under the user's settings. When such a value is assigned to DeliveryTime, the property says false, so the list treats a freshly computed estimate as if there were none. I'll add TwoDays, Four_Days and Seven_Days to the existing condition and update the summary comment to match. I'm taking Seven_Days to be another value DetermineDeliveryDays can produce, but I still need to check that. Rebuilding the property on top of DetermineDeliveryDays would be too heavy for a simple getter.

The test should assign the result of DetermineDeliveryDays to priority.DeliveryTime, assert that it equals Four_Days, and then assert that UpdatedDeliveryEstimate is true. I also need to check that every value DetermineDeliveryDays can return is covered by the list.